The firmware download pages have no way to pick the folder that holds the Atmel system bin files, so the stored Download_Firmware_AtmelSystemBinPath can't be changed from the UI. The user should get a folder picker that updates it, while cancelling keeps the previous path.

This class already holds shared helpers for pages, such as the combo drop-down width adjustment, and it has access to setting.AppInfo. Download_Firmware_AtmelSystemBinPath exists as a setting, but nothing lets the user choose it. I want a single public helper that takes the calling PageBase, so each page doesn't open its own dialog. The page may call it from a worker, as in the progress-form jobs, so I check page.InvokeRequired and re-enter through page.Invoke. A FolderBrowserDialog must run on the UI thread with the page as owner.

The dialog starts at the current path and goes inside a using block so it gets disposed. The setting is written only on DialogResult.OK, so cancel leaves it as it was. Whether the setting is saved, and which pages call this helper, still needs a look. A test should confirm that OK updates the path, cancel keeps it, and a call from a background thread still shows the dialog owned by the page.